The test helper that raises events as a user would only works on controls, so tests can't click the tray icon the way a user does. It should also raise events on the tray icon, so a test can exercise restoring the hidden window from the tray.

Today `Raise` takes a `Control`. It looks up the non-public `On<Event>` method on `GetType(Control)` and invokes it with the given arguments, or `EventArgs.Empty` when none are given. The tray icon, `NotifyIcon1`, is not a `Control`, so it can't be passed in. One of the query tests has been showing the hidden form by setting `Visible` directly, which skips the path a user takes. I want that test to send a left `MouseDown` to the icon and then check that the form is visible.

I'll widen the parameter to `Object` and choose the type to search. For a control it stays `GetType(Control)`, so existing callers resolve exactly as before. For anything else I'll use the object's own runtime type. I probably don't need a separate helper for the icon. If an object has no such `On<Event>` method, `GetMethod` returns `Nothing` and the call fails with a null reference. That is acceptable in a test helper. The tests should pin that the left click restores the window.